The run summary step no longer matches the run transfer object, whose per-run unique protein group and accession counts now go by different names. The summary still has to be built the same way: for each pair, the count our inference produced comes first and the search engine's count second. The build should compile without leftover imports, and the summaries should read as before.

For each run, and until e.Abort is set, the loop builds two string tuples. It pairs run.telvotroUniqueProteinGroupCount with run.SEUniqueProteinGroupCount, and run.telvotroUniqueAccessionIdCount with run.SEUniqueAccessionIdCount. It passes them with the stripped-sequence, PICMID, fragment, protease, search engine and q-value fields to SpectralLibraryExtension.getGenesisRunSummaryInfo and stores the result in run.Summary. The run object probably exposes these counts as bgsUniqueProteinGroupCount and bgsUniqueAccessionIdCount now, so the old names have to go. Alongside this, the library generation code reads e.TELVOTROProteinInferenceDone where it used to read e.BGSProteinInferenceDone, so the naming shifts in both directions.

I will swap the property names and leave everything else alone. The order inside each tuple must not change. getGenesisRunSummaryInfo treats the first item as our count and the second as the search engine's, and the comment inside the loop still describes it that way. A swapped order would silently flip the summary columns. The SearchEngineUtils import looks unused here, so I will drop it, but only after the build confirms nothing depends on it. A test should check that a run's summary puts the inferred count before the search engine's count for both protein groups and accessions.